Each draw call in this renderer creates a new SamplerState object for every effect pass, every frame. That keeps producing graphics objects, adds garbage-collection and driver churn, and can slow or stutter rendering. The sampler setup should be reused and not rebuilt per pass.

Right now, inside the loop over effect.CurrentTechnique.Passes, after pass.Apply() I build a brand new SamplerState each time. It uses linear filtering, MaxMipLevel 0, and Clamp on U, V and W, and then I assign it to gd.SamplerStates[0] before DrawUserPrimitives. None of these objects is ever disposed or cached, so every pass on every frame adds another GPU state object. That churn is the cost I want to remove.

I could cache one instance in a field. The framework already ships the built-in SamplerState.LinearClamp, which is linear filtering with clamp addressing and is shared and immutable, so I'll assign that. One detail needs a check: the old state set MaxMipLevel to 0. I need to confirm the textures here have no mips, or that the preset's mip behaviour gives the same result. A quick visual check should confirm that textures still look unchanged.